The shared core library's namespace is changing from syveVia_Core to iSherp_Core, and the web pages that use it must follow. Until each page is switched, its using directives and fully qualified references point at a namespace that no longer exists, and the web project will not build.

This GL page imports syveVia_Core, syveVia_Core.Schema_Classes and syveVia_Core.GL. In the year-format code it also spells out syveVia_Core.Parameters.PAR_YEARFORMAT in full, right after UXUtilities.GLParameters() loads the parameters. Once the core library's namespace becomes iSherp_Core, every one of these references breaks. I rename the three using directives and the one fully qualified Parameters reference. Nothing in the year-format logic changes. Shortening the reference to a bare Parameters would also compile through the using directive, but keeping the full qualification makes the rename a plain like-for-like swap and avoids clashing with any other type of the same name.

The same rename reaches the AP product page, the cost-center page and several other pages, including fully qualified uses of Utilities, Envelope and the GL interfaces. Connection-string names such as "SYVEVIAEntities" and "syveViaOracleEntities" are configuration keys, not namespaces, so I leave them. There is no behaviour to test here. The check is that the solution builds and that a search finds no syveVia_Core left in any code file.